The DXF drawing code still depends on two older drawing libraries, Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core.Drawing, for its element modes, font family, style, weight and decoration, line style and line width. The rest of the project is moving to the single General.Core.Drawing library, so this code must use the same types. Otherwise callers have to convert between two sets of near-identical enums, or the build breaks once the old libraries go away. DXF output should stay exactly as it is: each drawing mode still makes the same kind of vertex and shape.

Today the DXF drawer imports both Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core.Drawing. Its public methods take parameters from both. Begin, CommandEnabled and Disable take a Bentley.LorneRia.Core.Drawing.Element, FontName takes that library's FontFamily, and FontDecoration takes its FontDecoration. FontStyle, FontWeights, LineStyle and LineWidth take types from Bentley.Staad.GraphicsCoreApi. When a vertex is built, a switch on m_CommandList.CurrentCommandMode chooses the vertex class. Dimension gives a TDimVertex, Circle and SolidCircle give a TCircleVertex, Arc gives a TArcVertex and ArrowArc gives a TArrowArcVertex.

The need is to consolidate. General.Core.Drawing now holds all of these types in one namespace, and the neighbouring DXF classes are switching to it as well. If this file kept the old signatures, the shared drawer contract would no longer match, and callers passing the new Element would fail to compile. So the two old using directives become a single using for General.Core.Drawing. Every fully qualified parameter type then points at General.Core.Drawing.

The tricky part is that the new Element enum is not a renamed copy of the old one. Its members are named differently: Dim instead of Dimension, Circles and SolidCircles instead of Circle and SolidCircle, Arcs instead of Arc, ArrowArcs instead of ArrowArc. I map each case label by meaning, not by text, so the same vertex classes are still built for the same kinds of drawing. Both circle modes must still fall through to TCircleVertex. Dim must still reach TDimVertex, because dimension limits and text depend on it elsewhere. The helper that issues drawing commands changes its mapping too. A filled Circle now begins SolidCircles, Circumference begins Circles, and Polygon begins Solid. I need to check that the vertex switch agrees with that: an outline circle and a filled one both end up as circle vertices, as they did before.

I keep the fully qualified General.Core.Drawing names instead of relying on the using directive alone. Other files in this area alias System.Windows FontFamily, FontStyles and FontWeights, and the short names could be ambiguous in some builds. Writing out the full name keeps each parameter type unambiguous.

Other places have to follow. The abstract DrawLines signature, the mode switch in the renderer, the arrow-position checks (InStart, InEnd, InBoth), the radius and limits logic that compared against the GRDSEnum members, and the font-name conversion all move to the new names. The DataType used for the dimension distance string also changes, from Other to Unitless. Any caller of Begin, Disable or CommandEnabled outside these files probably still passes the old Element and needs a look. I should also check that IncludedAsDisabledMode and the attribute stack fields such as TextFontStyle and LineWidth are typed with the new enums. If they are not, the assignments in FontStyle, LineStyle and LineWidth will not compile.

A test should pin down the mode-to-vertex mapping. Beginning with Dim, Circles, SolidCircles, Arcs and ArrowArcs should produce TDimVertex, TCircleVertex, TCircleVertex, TArcVertex and TArrowArcVertex in turn. It should also check that Disable followed by CommandEnabled returns false for the disabled element and true for any other. Finally, it should confirm that the font, line style and line width setters still store their values on the top of the attribute stack.